When the club's server does not answer, opening the QR popup in the profile area fails with an unhandled exception. It should instead show the same "No Internet data" alert it shows when the phone has no network, keep the code hidden, and leave the app usable.

On the QR popup, the handler builds the payment-status address, posts to it with client.PostAsync, and shows the code only if response.IsSuccessStatusCode is true. A non-success status already leaves the code hidden with no message. If the club does not answer at all, the await throws, and nothing in this handler catches it. The handler appears to be async, so the exception probably escapes onto the UI context and brings the app down, where the user ought to see an explanation.

I'll put a try/catch around just the PostAsync call. In the catch I show the existing alert "No Internet data" / "Please Check Network" and return before anything reads the response. Wrapping the whole method would also hide unrelated bugs, so I keep the guard narrow. I'm leaving the non-success branch as it is. The QR page's Init has the same unguarded post and should get the same treatment. A test should bring the server down, open the popup and check for the alert and no barcode.